The chopper tests confirm that playback starts and the meter moves, but nothing checks that the yellow playhead actually appears on the looper display while a sample plays. A regression there would go unnoticed. The pixel check also assumes one byte order, so it can misread colours on a renderer that stores pixels the other way round. The countdown-before-play test measures from the wrong moment and uses a narrow window, which makes it flaky. The tests should confirm the visible playhead, read colours whatever the channel order, and time the countdown reliably.

Right now `IsDrawn` copies a single pixel out of a captured bitmap and treats it as drawn when byte 2 is above 100. That only means "red" if the frame is stored as BGRA. On an RGBA surface red sits in byte 0, so the check depends on the headless renderer's pixel format and not on what is on screen. `PlayRunsThePlayheadAndMeterAndUnchecksAtTheEnd` asserts `IsPlaying`, the meter level and the button unchecking, but it never looks at the display. The playhead could vanish and the test would still pass.

I want one helper that copies an arbitrary `PixelRect` into a byte array, with the stride set to the rect width times four. `IsDrawn` and a new playhead probe can both use it. `IsDrawn` will then accept red in either byte 0 or byte 2. For the playhead I find the `looperDisplay` control and translate a point near its left edge, at y 164 (roughly half its height), into window coordinates. I capture the rendered frame and read a row 598 pixels wide. A yellow pixel is one where green is high, one of the outer channels is high and the other is low, which holds for both RGBA and BGRA. I could compare against the control's own brush or walk the visual tree, but that would only prove a property is set, not that anything renders. Reading real pixels is the point.

The 0.5 s tone is probably too short to catch the playhead on screen reliably before playback ends, so the play test should open a 2 s tone instead. The check runs right after the click, while `IsPlaying` is true. The row is one pixel tall and sits at a fixed offset, so if the display's size or layout changes, the 164 and 598 figures need revisiting. `CaptureRenderedFrame` can return null, and I accept that the probe then fails loudly.

In the countdown test, `started` is taken after the click that begins the countdown. Any time spent inside that click is not counted, so the measured duration comes out short and sits awkwardly against a 3–4 s range. I'll record the time before the click and widen the range to 3.3–5 s. That still shows a real countdown delay before `IsPlaying` turns true, but it no longer trips on scheduling jitter. I also need to check whether the playhead rendering itself needs a fix so the new assertion passes.